This file imports several Veltalix store and utility namespaces and TalvoTia controller and base namespaces that it probably no longer uses. Stale imports like these can block the build as those areas are reorganised. The file should import only what it actually uses, with no change in behaviour.

The file opens with using directives for Veltalix.Core.Utils, Veltalix.Forms.Service.Store (and its Custom sub-namespace), Veltalix.Forms.Store (and Custom), TalvoTia.Controller, TalvoTia.Controller.Core, TalvoTia.Controller.Dialog and TalvoTia.Base. As far as I can tell, nothing in the body depends on them. If any of those namespaces is being dropped or moved in this restructuring, C# fails on a using that names a namespace that no longer exists. I would rather remove the imports than keep empty placeholder namespaces alive just so old usings still resolve. Several sibling store files carry the same block, so they get the same cleanup.

The trap is extension methods. A using can bring extension methods into scope without any type name from that namespace appearing in the file. So I still need to confirm that nothing here relies on helpers from Veltalix.Core.Utils or the store namespaces. Veltalix.Forms.Extensions and Veltalix.Forms.Service.Core stay. The real check is that the project compiles and behaves exactly as before.